Playing an ordinary pack level behaves inconsistently because the scripts don't agree on what that mode is called. The hint menu says SIMPLE, while other scripts say PLAY, PACK, EDIT or CASUAL. As a result, hints, star ratings, saved progress, tutorials and the pause menu can each treat a pack level as a different mode. There should be one name for the regular pack mode that every script checks. The Android back-button idle state should also get a name that can't be mistaken for that mode.

In this file, HintMenuScript checks for LevelPlayType.SIMPLE in three places. InitSwipeBackCollider uses it to place the swipe-back collider. The solution lookup uses it to take packNumber and levelNumber from settings.pack_number and level_number, while downloads use "d" and currentLevelData.levelCode. The init branch uses it to decide between SetConstructorMode and the solution-already-used check. Elsewhere, StarRatingOnLevelPlay and Player.SaveProgress check PLAY, StarRatingCompleteLevelPlay and SolutionManagerMenu check PACK, TutorialManager checks EDIT, and PlayPausedMenu checks CASUAL. The enum probably ends up with one member for this mode, NORMAL, so I'm pointing every check at it. I'm doing that rather than adding aliases, which would leave the same confusion in place. PauseScript compares backButtonState against AndroidBackButtonState.NORMAL. I'm renaming that value to NONE so "normal" refers only to the play type and no reader confuses the two.

The DOWNLOAD branches and the constructor branch keep their current logic. I still need to review any other references to the old member names, because the further unshown files probably include the enum itself. The TutorialManager check against EDIT especially needs a look to confirm that the tutorial really targets pack levels. A test should start a pack level and confirm four things: hints resolve the pack and level numbers, the swipe-back collider is placed, star ratings are stored under the levelPlay|starRating key, and progress saves outside beta builds. A downloaded level should still use the "d" path. On Android, Escape should be handled only when the back-button state is NONE or PAUSE_ACTIVE.